Callers of clickable scene items, both hidden-object items and clue items, must pass an argument to trigger the pick animation, even though "picked" is nearly always what they mean. Calling the animation through the shared clickable-item contract with no argument should mean picked. Hidden-object dialog checks should also assume a non-HO item by default.

Right now `HiddenObjectItem.playAnim(bool state)` just stores `state` into `_is_picked`. `ClueItem.playAnim` does the same and then builds a hashtable for its clue state. Neither has a default, so every caller spells out `true`. I'm introducing the `IClickableItem` interface with `playAnim(bool state = true)`. In C#, a default declared on an interface applies only when the call goes through the interface type. So I'm also putting `= true` on both implementations, so that calls through a concrete reference behave the same way. Otherwise a call through the interface and a call through the class could silently disagree on what the omitted argument means.

`checkDialogProbability(bool is_ho_item)` gets a `false` default for the same reason of convenience. It only assigns the flag and then rolls `Random.Range`, so the default only matters when callers leave the argument out. Explicit callers keep their current behaviour. `ClueItem` drops an unused HiddenObject data import. Other callers and implementers probably need a look to make sure they agree with the interface. A test should confirm that a no-argument `playAnim` sets `_is_picked` to true and that an explicit `false` still clears it.